The pool's OnRemoveObject event fires at the wrong time. It fires when a fresh copy has to be instantiated because the queue is empty, and it stays silent when an existing pooled object is handed out. Listeners that track pool contents get a wrong count. The event should fire only when a pooled object actually leaves the queue.

Right now the get path in PoolManager makes sure a queue exists for the key and then checks `_pool[key].Count == 0`. In that empty case it raises OnRemoveObject(key) and returns a new inactive instance made from obj, and nothing was removed from the pool. In the else branch it dequeues a real pooled object and never raises the event. The notification is tied to the wrong branch, so anything subscribed to OnRemoveObject to mirror the queue size drifts, and it can even go negative. I'll move the null-checked invoke into the else branch just before `Dequeue()` and update the comment to say the event fires only on dequeue.

I'm not adding a separate "created" event. That would be new API, and the fix is only about making the existing event mean what its name says. Callers that counted on the old firing on empty queues probably need a look. A test should cover two cases: a get on an empty key returns an inactive object without raising the event, and a get after a return raises the event exactly once with that key.